The code that raises InfoData events sets InfoType to bare numbers such as 1065, 1067, 1085, 1086, 1087, 1088, 1136 and 1137. Nothing tells a reader which message each number means or which handler picks it up, and one wrong digit sends a request to the wrong handler with no warning. We want every InfoType in the modify, drag-order and cancel paths to be set by a readable name that says what is being sent. The events raised must carry exactly the same values as today, so receivers behave the same.

Today each send path builds an InfoData, puts a netInfo or order object in Info, sets InfoType to a literal integer, and calls DummyDoc.TriggerEvent with a new InfoEvent. The futures modify path uses 1067 and the HK stock modify path uses 1065. The drag-order send uses 1085. The cancel path picks its code by stock.MarketType: 1086 for HK, 1087 for CN, 1136 for AM, 1088 for outer futures and 1137 for inner futures. KRX and SGQ also use 1086. As the comment notes, nothing waits for the result, so a wrong code fails silently. That is why I want the literals replaced with names.

I will use named members of an InfoType set, such as InfoType.ModifyFutures_Send_ModifyInfo, InfoType.ModifyStockHK_Send_ModifyInfo, InfoType.DragOrder_Send_OrderInfo and the DragOrder_Send_CancelInfo* family. I could instead add private constants in this file, but that keeps the meaning local and leaves other senders and the handlers still matching on numbers. Related files are getting the same treatment, for example TradeMode_Close for 1260 and MarketList_Send_StockInfo for 1039, so the names should live in one shared place. Whether InfoData.InfoType is typed as that enum or as an int with constants needs a look. If it is an int, enum members would need casts, so the property type and its receivers have to agree.

KRX and SGQ currently reuse 1086, so they must map to DragOrder_Send_CancelInfoStockHK rather than new names. That keeps their routing unchanged, and I will not change the routing as part of this. Any market type not covered by the branches still leaves InfoType at its default, same as now. Everything else in the calls stays as it is: the todayCanUse values taken from FormTradeFutures.userType and FormTradeStockHK.userType, the orderInfo serialization, and the TriggerEvent calls.

The handlers that switch on InfoType need checking too, and they should switch on the same names so both ends cannot drift apart. A test should confirm that each named member equals the number it replaces, since the wire or dispatch behaviour depends on those values. It should also check that the cancel path, run for each MarketType including KRX and SGQ, emits the same code as before.